The helper code has piled up debugging leftovers: unused locals, temporaries that are assigned and then returned straight away, and a `Convert.ToInt32` wrapped around a value that is already an int. These trigger compiler warnings and make the code harder to read. Clean them up without changing what any helper returns.

In the image-resize helper, `bmBytes` exists only to hold `ms2.ToArray()` before it is returned, so I can return the array directly. `maxHeight` passes `(maxWidth * originalHeight) / originalWidth` through `Convert.ToInt32`. Every operand is an int, so that expression is already integer division and the conversion does nothing. Writing `maxWidth * originalHeight / originalWidth` gives the same result, because the operators evaluate left to right: the multiplication still runs first, and the truncation is unchanged. The overflow behaviour of the multiply is also unchanged, so I leave it as it is.

In the XML helper, `returnStr` starts as an empty string, gets one assignment, and is returned from inside the `using` block. Returning the `StringBuilder` text directly behaves the same way, and the writers are still flushed and disposed. Related files hold similar leftovers, such as the unused `DataContext` casts and the stack-trace line numbers, and they get the same cleanup. A test should check that the resized bytes keep the original format and the expected height, and that the serializer output is unchanged.